After signing in, the app reads the stored user info before the sign-in check has finished, so it acts on stale data. It also fails to open the driver barcode scanner when camera access was already granted. Both should be fixed so login uses the real sign-in result. The end-to-end tests that log in again after registering or changing a password must keep passing once this happens.

In the login command, ValidateUser is async void and is not awaited, so userDatabaseMethods.GetUserInfo() returns whatever is stored at that moment. I plan to complete a task source when validation finishes and await it before reading the user info. In the same path, requestedPermissionStatus starts as Disabled and is only set when CheckCameraPermissions reports no access. With access already present, the Granted check fails and the scanner never opens, so I am also accepting cameraPermission as enough. I am not rewriting ValidateUser to return a Task for now. Awaiting its completion keeps the fix small. I still need to check that every path through ValidateUser signals completion, otherwise login hangs.

With fresh user info, a newly registered driver probably now gets the scan prompt (the scanAlertResult path) right after login. That means Register_ThreeSteps_NewAccountLogsIn and the change-password test can no longer tap nameHamburgerMenu straight away. After Login, each test waits 2000 ms so the now-awaited validation and the prompt can settle, then taps Cancel to dismiss it. The existing assertions on the registration steps, ChangePassword and ManageProfile screens stay as they are and should confirm that the flow still reaches the menu.